If the WebView2 runtime is missing, or the browser environment fails to start, opening the Appzi survey throws out of an async void handler, and the app may crash. The survey view should show the Failed state instead, and the error should be logged.

When the WebView2 control is not yet initialized, or its CoreWebView2 is null, AppziVm creates an AppziWebViewSurveyController and awaits InitializeAsync with _surveyId. This runs inside an async void handler, so an exception thrown there cannot be caught by any caller. A missing runtime, or a failure while creating the environment, probably throws from either the constructor or InitializeAsync. An unobserved async void exception goes to the synchronization context and can bring down the process.

I'll wrap both the construction and the await in a try/catch. In the catch I log the full exception through Log.Error and set SurveyStatus to SurveyLoadStatus.Failed, so the UI has a state it already knows how to show. Catching close to the source keeps the handling local, which is better than depending on a global unhandled-exception hook. The else branch for an already-initialized browser stays as it is. A test should make InitializeAsync throw and then check that SurveyStatus becomes Failed and that nothing propagates.